The floating point-popup hardcodes its numbers and words. The score-tier cutoffs (2 and 5), the tier labels ("GREAT", "SWISH", "PERFECT") and the "+2", "+5" shown for green bullets, pink bullets and coin pickups are all literals inside the popup. Tuning or renaming any of them means hunting through code, and the popup can drift from the values the game actually awards. These values should come from one shared place.

Right now `PointEffect` adds the score through `GameController.Instance.AddScore(point)`. It then picks a label and colour: the first tier covers `point <= 2` and reads "GREAT", the second covers `point <= 5` and reads "SWISH", and anything above reads "PERFECT". The bullet popup shows "+2" for `GREEN_BULLET` and "+5" otherwise, and `SetCoinItem` shows "+5". The same scattering of literals is being cleaned up in `UIManager` and `PlayerProfile` at the same time, with game-over texts, revive cost and PlayerPrefs keys moving into `GameDefine`. So the popup should read its cutoffs, tier texts and bonus amounts from `GameDefine` too, not keep a private copy.

I keep the comparisons as inclusive `<=` so each boundary still lands in the same tier relative to whatever `LUCKY_SCORE` and `GREAT_SCORE` hold. The three colours stay as they are. The tier names in `GameDefine` (`LUCKY_SCORE_TXT`, `GREAT_SCORE_TXT`, `SWISH_SCORE_TXT`) don't line up word-for-word with the old labels. I need to check that each constant holds the text intended for its tier and that the two cutoffs are still ordered low to high. `GREEN_BULLET`, `PINK_BULLET` and `COIN_ITEM` should ideally be the same values the gameplay code awards, which still needs a look. A test should pin the label and text at points exactly equal to each cutoff, and one above. It should also check the bullet and coin popups against their constants.